The map button's fade can stop with the alpha just short of its target, a little above 0.5 or below 1.0. The coroutine exits as soon as the end time passes. The button should always come to rest at exactly 0.5 when transparent and 1.0 when opaque.

Right now the fade coroutine loops while Time.realtimeSinceStartup is below endTime. Each pass it takes easeValue from InverseLerp between startTime and endTime, applies a transparency derived from it, and yields a frame. The last value written comes from the last frame whose time was still before endTime, so easeValue never reaches 1. The existing comment even admits the loop may end short of the final value. With uneven frame times the gap can be visible. It also means repeated fades do not start from a clean value.

The simplest fix is one call to SetTransparencyValue after the loop, with 0.5f when becomingTransparent and 1.0f otherwise. I considered clamping easeValue to 1 and running one more iteration. Writing the target directly is clearer and does not depend on the easing maths. It also covers the case where endTime has already passed before the first iteration, since the loop then never runs and the explicit set still applies. The comment needs updating to match. A test should advance time past endTime and check that the alpha is exactly 0.5 or 1.0 for each direction.